Material thickness for parts is read from the displayed "Part Material Thickness" value, which carries unit text. That text does not parse as a plain number, so the updaters log an error and write zero. Thickness should be read correctly in the document's length units.

Right now the updater takes the DisplayValue of PartMaterialThickness and runs double.TryParse on it. The existing comment already says the display string can carry unit text. When it does, parsing fails, materialThickness stays 0.0, an error is logged, and that zero is still written. The number is also in whatever display units the document uses, so a plain parse can't interpret it reliably even when it succeeds.

Instead of stripping suffixes by hand, I'll use UnitFormatUtils.TryParse with doc.GetUnits() and SpecTypeId.Length. That way the string is read back through the same unit formatting that produced it. That API probably doesn't accept null, and DisplayValue can be null through the ?. access, so I'll check for null first and let that case fall through to the error log. The sheet-metal updater has the same parsing and needs the same fix. A test should pin down a thickness with unit text and a null value; the null case should still log and write 0.0.